In the grouting line detail save loop, the local list that tracks which mould IDs have already had their usage history recorded is named `moulidList`. The name is misspelled and says nothing about its purpose. Give it a clear name so the deduplication logic is easier to read and maintain.

Inside the loop over `dtGroutingLineDetail.Rows`, a list is built up. Before the mould usage history region runs, the code checks whether the current `mouldID` is already in that list. If it is, the iteration is skipped with `continue`. If not, the ID is added and the history is saved. So each mould gets at most one usage history entry per call. The name `moulidList` looks like a typo of "mould ID list" and hides that it guards against duplicate history writes.

I'll rename it to `usedMouldID` at the declaration, the `Contains` check and the `Add` call. It stays `List<int>`. Switching to a `HashSet<int>` would be a type change, and that is outside a naming fix. The list is local to this loop, so no other code has to change. Behaviour is identical, and the existing build plus any tests on the save path cover it. A test could still confirm that duplicate mould IDs across rows produce a single history record.